The loading spinner misbehaves. Each frame it writes the whole character buffer to the console, not just the part filled in for that frame, so stray characters can appear. Its state can also be changed from more than one thread without coordination, so pause, hide or stop requests can be lost or overwritten. The spinner should draw cleanly and react reliably.

In the drawing loop, the spinner fills `charBuffer` with the cursor-position sequence and puts the spinner glyph at index `cursorPosLength + 1`. It then encodes the entire `charBuffer` into `byteBuffer` and writes all of those bytes. Anything past the frame's meaningful characters gets written too, probably zeros or leftovers from earlier use. The fix is to encode only the first `cursorPosLength + 3` characters, which cover the sequence, the glyph and the one character after it. I need to check that the buffer is always at least that long and that the last slot holds what the frame needs.

The state is shared between the spinner thread and callers such as a command output that starts, pauses, resumes and stops it. A plain read followed by a write can lose a concurrent change. A stop request, for example, could be overwritten by a resume. I want two small helpers. One is an unconditional `Interlocked.Exchange` that returns the previous state. The other is a compare-exchange loop that retries when the value changed under it and leaves the state untouched while it equals `keepState`. Together they avoid taking a lock around every state change. The public entry points and the loop's checks then have to go through these helpers. Tests should check that a frame writes no bytes beyond the sliced length, and that a stopped spinner is not revived by a racing pause or resume.